Models in the CSP language cannot use the C# libraries that PRTS models can. In CSP today, `#import "OBLAVIK.Lib.Set"` is not accepted, nor are `var<T> x = new T(args);`, `call(m, ...)` or `x.m(args)`. CSP models should be able to import a library, declare variables of its value types, and call its static and instance methods, behaving the same way PRTS models already do.

The CSP tree walker's declaration switch handles LET_ARRAY_NODE and CHANNEL_NODE, but it has no case for IMPORT_NODE or LET_OBJECT_NODE. Its Expr switch reaches UNARY_NODE and ASSIGNMENT_NODE but knows nothing of CALL_NODE or METHOD_CALL_NODE. PRTS currently keeps the import logic, the LibraryTypes map and the checks on method names private inside its own walker. I could copy that code into the CSP walker, but then the two copies would drift apart. So I am moving Import, NewLibraryValue and NewStaticMethodCall onto the CSP Specification, which PRTS builds on, and having both walkers call them. Specification also publishes CSharpMethods to Ultility in LockSharedData, so the C# code generator can name the library's class for each call.

For a LET_OBJECT_NODE I declare the name, evaluate the constructor arguments with IntValue, and extend SpecValuation. Several edge cases need to fail with a clear error. A method call on a name that is not a global should raise "Variable x is not declared." An unknown type or static method should fail inside Specification with its token. I still need to check whether CSP records such objects in a global-variables set, because IsGlobalVariable must accept them. Tests should import a library and then check four things: a var<T> value is created, call and x.m evaluate, an unimported type is rejected, and a method call on an undeclared variable is rejected.